The aiming code of ML3_ElectromagneticArtillery is hard to read. In MoveGunHandle, MoveBodyHandle and the chained-target search, local variables carry meaningless names like vector, num and num2, and the radians-to-degrees conversion is a bare literal, 57.29578f. Anyone tuning turret rotation or the chain-lightning target choice has to work out what each value means before touching it. I want these methods readable: names that say what each value is and a clear degree conversion. Behaviour must stay exactly the same, since the turret's feel and its target choice are already balanced.

Right now MoveGunHandle turns the target position into the gun child's local space and stores it in a variable called vector. From the z/y ratio it takes the absolute angle in degrees (num) and a per-frame step of Time.deltaTime * 180 (num2). It clamps the step to that angle when the step would overshoot and the local y is negative. Then it rotates the parent about the x axis, the sign set by local z, before the existing check against 285 degrees. MoveBodyHandle works the same way using x/y, yawing the launcher parent about the y axis, with the sign set by local x. The neighbour search keeps a running minimum in num, starting at 10000, and squared distances must also be below max, 50.

The logic itself is sound. The trouble is that every value is anonymous, and the degree conversion is a literal. So I want to rename only. The local-space point becomes posInLocalSpace. The angle to the target becomes limitRotation, since it is the most the turret may turn this frame. The per-frame step becomes rotationSpeed. The running minimum in the search becomes closestSquaredDistance. I will replace 57.29578f with Mathf.Rad2Deg, which is Unity's named value for the same factor, so the numbers do not change.

I am holding back on bigger changes that the code tempts me toward. One is folding the two handle methods into one routine that takes an axis. Another is using Mathf.Atan2 to avoid the divide by y. Both would change behaviour in edge cases. Atan2 handles a y of zero and the quadrants differently than Atan of a ratio. That risks shifting how the turret tracks, and this task only asks for readability. The unused localEulerAngles local in MoveGunHandle, and the magic 180 and 285, I also leave alone. Removing or naming them adds nothing to this rename, and the 285 clamp is beyond what I'm touching.

On edge cases, the work is making sure nothing moves. A zero y component still gives an infinite or NaN ratio exactly as before, and I am not fixing that here. The clamp condition keeps its strict greater-than and its y-below-zero test. The rotation signs stay tied to z below zero and x above zero. In the search, the strict less-than against both closestSquaredDistance and max stays. So does the order of shifting secondAnimal into thirdAnimal before assigning the new secondAnimal.

Nothing outside this class should need to change. All renamed identifiers are locals, and their scope ends inside each method, so no callers or serialized fields are affected. I should still check that no other local in those methods already uses the new names. In the search method, squaredDistance and max already exist, and closestSquaredDistance is distinct from both.

As for tests, a test should pin down that, for a given tarPosition and a fixed deltaTime, the parent's rotation after one call to either handle method is identical before and after the rename. It should cover cases where the clamp applies and where it does not, and both signs of the steering component. For the search, given a fixed set of animals at known distances, the chosen secondAnimal and thirdAnimal must come out the same.